The axle wheel setup names are hard to read: the front steered setup has a bare numbered name, and the rear "dual" setup is easily confused with the rear "double" one. Rename them so each name says what the setup is, keeping the drawn wheels and steering exactly as they are today.

The axle part takes an AxleWheelSetup in its constructor. It marks the axle steerable only for Front1 and RearSingleSteer. When it lays out wheels, Front1 uses the front axle width, front tire width, WheelSide.Front and a default axle position. RearSingleSteer, RearDual and RearDouble all share the rear axle width and rear tire width. The trouble is the naming. "Front1" says nothing about steering, and "RearDual" sits next to "RearDouble" though it really means a single rear wheel pair. I want to rename the members in the enum to FrontSingleSteer and RearSingle, which matches the existing RearSingleSteer pattern, and then update this file's references.

Only the names change, so the steerable check and the switch grouping keep the same logic. Every other use of the old member names has to follow, and it is probably worth checking whether setups are ever stored or parsed by name. If they are, old saved data would break. The comment above IsSteerable still says "Front1" and needs a look too. A test should check that IsSteerable is true only for FrontSingleSteer and RearSingleSteer, and that RearSingle still picks up the rear dimensions.